The shared table helpers (read, search, count, delete and primary-key listing) are being reworked so that each call is tied to the concrete table class, and every table class's static wrappers have to follow. The point name control table still calls the helpers the old way, so it no longer fits the shared code. Its delete-by-condition wrapper also builds its DELETE statement from a different property than the other tables use for the table name. The wanted outcome is that this table reads, searches, counts, deletes and lists keys the same way as the other tables.

TblPointNameControl exposes static wrappers: ReadFromDB by pointID, two SearchDB overloads (one ordered by GetOrderCommandUp), Count, DeleteFromDB by pointID, GetPrimarykeyList, and a delete-by-condition. Each one creates a throwaway instance, and all but the delete-by-condition forward to the matching instance helper on the base class. The shared helpers are now generic over the table type. In every one of these calls the type appears at most in the return type, and the arguments don't mention it. C# cannot infer a type argument from a return type, so each call has to name TblPointNameControl explicitly. TblJobInfo and TblRegistry are being changed the same way.

I considered other ways to avoid the type argument, such as casting the results or keeping per-class non-generic overloads in the base. Both would undo the point of the rework, which is that the typed list or row comes straight back from the shared code. So I'll write the type argument at each call site and leave the signatures and behaviour of the wrappers alone.

The delete-by-condition wrapper builds its own SQL string: "DELETE FROM {0} WHERE {1} {2}". It fills the table slot from item.TableName. The TblRegistry search uses item.KeyName for the FROM table, and its comment says that is the table name. I'll switch this wrapper to item.KeyName so all tables agree. TblJobInfo's delete puts KeyNameID in front of a converted condition. This wrapper still puts KeyNameID in front of the raw searchCondition with no wildcard conversion. I'm not changing that here, but callers still have to pass only the operator-and-value part. Whether TableName still exists on the base needs a look, since the rework may have removed or renamed it.

Tests should pin down the following:
- a row round-trips through ReadFromDB with the right pointID;
- SearchDB with no condition returns typed rows in ascending order;
- Count and GetPrimarykeyList agree for the same condition;
- DeleteFromDB by ID removes exactly one row;
- delete-by-condition produces a statement against the correct table and removes only the matching rows.

Other table classes that weren't touched probably need the same explicit type arguments before the project compiles.